The online tests cover the happy paths but leave two recovery situations unproven. When the server raises a data conflict on reconnect, nothing checks which side wins. The Splash and the main menu answer it by levels completed, and a tie should keep the local save. Also, the "server gone" test stops once the game is offline and failing to connect. It never shows that the game can log in again and get answers once a server is back on the same port. Both behaviours need tests so that regressions in reconnection and conflict handling are caught.

The existing test WithTheServerGoneTheGameGoesOfflineAndItsRequestsGetNoAnswer disposes gameServer and waits for OFFLINE. It then calls EasyConnect and checks that LastConnectionError fills in while the status stays OFFLINE. That proves failure, but not recovery. A client that stays wedged after one failed connect would still pass. I want to stretch this test rather than write a new one, because the setup (logged in, server killed, failed reconnect) is exactly the state I want to recover from. I capture gameServer.Port before disposing, then start a new GameServer on the same dataPath and port inside a using block, with Log silenced. I call LogIn again and send a LEVEL_END RPC with a 5000 timeout, asserting the answer is not null. The test name gains "UntilItReconnects" to match.

The data conflict test is new. The server decides to raise a conflict from Data/Server/account_conflict.json. I write that file with levelsCompleted 0 while the client is disconnected. The disconnect goes through online.Disconnect, with a wait for OFFLINE, so the next EasyConnect is a real reconnect. I set LevelsStarted to 42 locally as a marker, then reconnect and wait for the CONFLICT status.

The answer comes from online.AnswerDataConflict. The comment ties its rule to HandleDataConflictCommand in the Splash and the main menu: more levels completed wins, and a tie keeps local. The fresh profile has none completed, and the server also claims 0, so this is the tie case. I expect LOCAL. I need a look at whether AnswerDataConflict really shares that rule with both screens and does not carry a copy that could drift.

After answering, the status should reach ONLINE. The server's stored PlayerSave should then show levelsStarted 42, and the local value should stay 42. That pins down that LOCAL actually pushes the local save up, not just that the enum is returned. A case where the server has more levels completed would be worth adding later.